Several options pages are being added to the personality editor, such as General Options and Mandown Options. Their view models need to raise property changes by passing a name, by passing nothing from inside a setter, or by passing a property lambda. They also need a common way to release what they hold when closed. The base view model offers only the string form, so these screens cannot be written cleanly. Every change must still mark the personality as edited.

Today the base view model has a single protected virtual RaisePropertyChanged(string), which routes through Notify so that any raise also marks the personality as edited. I want to make the name optional and mark it with CallerMemberName, so a setter can call it with no argument. I also want two lambda forms: Expression<Func<T>> for () => Property, and Expression<Func<object, object>> for p => Property. In the second form a value-type property arrives wrapped in a Convert UnaryExpression, so I unwrap it before reading Member.Name. Both lambda forms funnel into the string method rather than calling Notify directly, so the edited marking is kept. Overrides such as the error base class, which overrides with a parameter named A_0, also keep seeing every raise. That class's override needs the same attribute and default so the signatures stay consistent.

A body that is not a member access throws an InvalidCastException, which I accept for now. A test should check that each form raises exactly the property name, including a boolean property passed through p => form, and that the personality is flagged as edited.

I am adding a virtual, empty Dispose for view models that hold something to override. The General Options page subscribes to LicensesChanged, for example. I am also switching the import to BusinessEngineRules_Helper, and I still need to check that every referenced type resolves there.